When the network changes while the sharing list is still online, its state jumps back to what it was before its last change, so a Ready list can show Preparing again. Its state should stay put unless it is returning from Offline. Also, clearing the items on going offline can race with readers of the list.

The network-changed handler has two problems. Going offline, it sets State to Offline and clears _items without taking the lock that readers of the list probably hold, so a clear can run while another thread walks the items. Coming back online, when the first branch does not set Initialized, the plain else branch always sets State to _previousState. That is correct after Offline, but these events also fire when the network merely changes while we stay connected. In that case _previousState is whatever came before the current state, so a Ready list falls back to Preparing.

I'll wrap the clear in lock (_items). I'll also restore _previousState only when _state is Offline; any other state is kept. The refresh that follows is not awaited and still runs either way, so a Ready list is simply refreshed. I'd rather not track a separate "was offline" flag, because the current state already carries that. A test should check two things. First, a network change while Ready leaves the state at Ready. Second, going Offline and then back online restores the state from before Offline.